The sun and camera transition code in the CameraCtrl MonoBehaviour copies fields into local variables that are used once and never changed. Several blocks copy startSunQuat into a local named StartSunQuat, which differs from the field only by the case of its first letter. One block copies startPos into a local named from. These names are confusing when reading the code and invite mistakes. The code should read the fields directly, with the same Lerp, Slerp and rotation results as now.

Three sun transitions handle the sun rotation the same way: the aodSun interpolation, the lockSun interpolation and the landSun interpolation. Each one declares a local StartSunQuat, assigns it from the field startSunQuat, and uses it only once as the first argument to a slerp. The aodSun block calls Quaternion.Slerp. The other two call a Slerp helper that takes an extra q1 argument. In the land-position block, a local named from is set to startPos and used once in Vector3.Lerp toward Land_prdn[landIdx].posDay. None of these locals is written again between the assignment and its single use, so each is just another name for the field.

The fix is to drop these locals and pass startSunQuat and startPos directly. I could rename the locals instead, but a copy read only once gives nothing. The copy would only matter if something changed startSunQuat or startPos between the copy and the use. Within each block they sit a few statements apart, and nothing between them writes either field. Both are value types (Quaternion and Vector3), so the copy never guarded against shared state either. The case-only difference between StartSunQuat and startSunQuat is the main risk: a later edit could write to one while meaning the other, and the compiler would accept it.

Nothing outside these blocks needs to change. The s1 and s2 computations, curper, the assignments to sunDirect.rotation and transform.position, and the curSun and curPSun lerps all stay as they are. This is a pure refactor, so I expect identical behaviour. A useful check is to drive each transition to a few fixed values of t. It should confirm that sunDirect.rotation and transform.position come out the same at the start, the midpoint and the end of each transition.